When invoicing a work order that contains a profile, the exams belonging to that profile show up as separate uninvoiced items alongside the profile itself. The profile's exams should not be listed on their own, because they are billed through the profile's line. Otherwise they would be charged twice.

The query for uninvoiced exams, examsNotRelated, selects every WorkOrderExam of the order whose id_work_order_exam is not already in listInvoiceExam. Exams that were added as part of a profile carry an id_work_order_profile. They match that filter too, so they end up in examsNotRelated next to the profile in profilesNotRelated. The profile line already carries the ProfilePrice, and its member exams should not also appear priced individually.

I'll add a condition that we.id_work_order_profile is null to that where clause, so only standalone exams are offered. Doing it inside the query keeps it a single IQueryable, and the later exam and date filters still compose into the same SQL. Filtering after it has been enumerated would lose that. A test should create an order with a standalone exam and a two-exam profile. It should then check that the uninvoiced list has exactly one exam and one profile.